When I assign a new Lights or StaticLights collection to the view, the scene is filled by a separate inline loop rather than by the same logic that runs when the collection changes later. The two paths can drift apart, so the initial scene may not match what an edit to the collection would produce. Both paths should give the same result.

Right now the property-changed callback for Lights detaches from the old collection and clears sceneItemModels.Children. If the new collection is non-null, it subscribes Lights_CollectionChanged and adds each Light directly. The StaticLights callback does the same with lightModels.Children. The per-change handlers, Lights_CollectionChanged and StaticLights_CollectionChanged, are the code that keeps the models in sync afterwards. Having a second, hand-written rebuild in each callback means any extra logic in a handler is skipped on first assignment. The cleanest fix is to have each callback call its own handler after subscribing, so there is only one rebuild path.

Those calls would pass null event args, so I need to confirm that both handlers do a full rebuild and never read e. If a handler reads e, I either guard it or pass a Reset argument. With the handler doing the clearing, the Lights callback only needs an explicit Clear when Lights becomes null. The StaticLights callback still dereferences StaticLights without a null check, which I am not changing here. A test should assign a populated collection, then add and remove items, and check that the model children match in both cases.